The end-to-end tests drive the app through login, the user menu and the general settings, but nothing exercises the rest of the settings screen or the ways the app ends. Switching between the General, Terms and Privacy Policy sections, going back, clearing the bundle cache, resetting the app, quitting from the login screen, the user menu or a quit button, and saving a screenshot are all untested. A regression in any of them, such as a reset that leaves user data behind or a quit that never finishes, would slip through. These flows need tests that run the real app.

Right now the test class boots the player with CalraToApp and LoginView, and its scene table maps LoginScreen to LoginView only and SettingsScreen to GeneralSettingsView only. That is enough for the login and kiosk-pin tests, but SettingsView is never part of the settings scene. So the section buttons, the clear-cache message box and the reset dialog cannot be reached. `Boot` also gets no information about child objects, so components that the settings view expects on its children never exist.

I'll make SettingsScreen carry SettingsView next to GeneralSettingsView. I'll also pass `Boot` a second map that says which component types to attach to which child paths: a ResetAppView on `m_ResetAppDialog`, and an Image on each of the three section buttons, since the test reads their colour alpha. This means `UnityPlayerLoop.Boot` must accept that extra argument, which I need to check or add in the harness. I'm also adding CalraToApp to the LoginScreen entry. A reset probably tears the app down and reloads the login scene, and the app object has to come back with it. I'd rather describe the scenes faithfully than special-case the reset in the test.

A helper that starts, logs in, clicks the settings button and waits for SettingsView keeps the tests short. For the sections I visit Terms, then Privacy Policy, then General. Returning to the first section catches a toggle that only works one way. After each click exactly one section object should be active and exactly one button highlighted. Back must return to UserMenuView and leave SettingsView closed.

Clear cache needs a real file under `Caching.defaultCache.path`. Closing the message box must keep the file. The box title should match the `title_clear_cache` localization text. Only OK should leave the folder empty. Reset is the weightiest case. I log in with keep-me-signed-in, set a kiosk PIN and wait for the avatar to land in the user's offline folder. Then I open the dialog twice, once dismissing with Cancel and once with Close, and the folder must survive both. After OK the app should be back at LoginView with localization initialised again. The services may briefly be null here, hence a null-tolerant check. The user folder should be gone, the user missing from the database, `KeepUserID` back to -1 and the kiosk PIN empty. Logging in again must still work, which shows the reset left the app usable rather than just empty.

For quitting I want proof that the app really finished, not just that a button was clicked. I'll hook `CalraToApp.Instance.OnDestroyCompleted`, wait for it, and then assert `UnityPlayerLoop.QuitRequested`. Both members still need a look to confirm they exist. The event is also useful elsewhere, since the meeting-backup test in the other file waits on it after `ExitApplication`. I cover three routes: the login screen's quit button, a bare ExitApplicationBehaviour on a new GameObject, and the user menu's exit button. Each gets a fresh `Start`.

The screenshot test needs none of the app. It boots only CaptureScreenshot and takes a shot. It saves to a file under `persistentDataPath` and checks that `Save` reports success. The bytes must decode as an image whose size equals `Screen.width` by `Screen.height`. The shutdown goes in a finally block so that a failure can't leak a running player into the next test.